In Blocker, the boolean parameter of Deactivate has the same name as a field. It needs a comment to explain which one the flash check reads, and readers can still misread it. The parameter should get a name that makes the intent obvious, with behaviour unchanged.

Right now Deactivate(bool flash) hides the Blocker field that is also called flash. The check that triggers game.ScreenFlash(.8f) and sets game.bg_flash_blue to .4f reads the argument, and only a comment says so. Renaming the parameter to with_flash removes the ambiguity, so the comment can go. I could rename the field instead, but it is probably used in more places, and this method is the only place where the clash matters. This is part of a wider naming cleanup along the same lines, such as cs becoming shake_offset and e_count becoming i.

The risky case is any other use of flash in the method body. After the rename, such a use would quietly refer to the field instead of the argument. I need to check the whole body for that. I also need to check the callers. Positional calls are unaffected, but any caller passing a named argument flash: would stop compiling. A test should pin down three things: Deactivate(true) still causes the screen flash and the blue background flash, Deactivate(false) causes neither, and both still set dying and a death_timer of 1.